The sync code that uploads local attendance rows and pulls server changes is harder to read than it should be. The upload loop names each single record `rows`, as if it were a collection. The change-receiving method declares a misspelled local, `defualtValue`, that is always null and exists only so the server response can be compared against it. I want these two spots tidied so that each name says what it holds and the null check reads as a null check. Upload and receive behaviour must stay exactly as it is today.

In the upload method, the `foreach` over `dt.Rows` binds each `System.Data.DataRow` to a variable called `rows`. The loop body reads `PersonId`, `DateTime`, `Computername`, `LateFlag`, `InOut`, `Comments` and `PersonType` from it to build the dictionary sent to `StudentAttendanceService`. After the call returns it parses `Id` from the same variable. The plural name suggests the whole table, and a reader checking per-row error handling has to stop and confirm that it is one record. I will rename it to `row` at the declaration and at every use inside the loop. It is a local, so nothing outside the loop is affected. The `Id` accumulator and the `result` check stay as they are.

In `ReceiveServerChanges`, `List<EntityChanges> defualtValue = null;` is declared before the `while (!isRefreshedbyAnyone)` loop. It is never assigned again and is used once, in `if (res != defualtValue)`. That comparison is simply a null check written indirectly, with a misspelled name. I will drop the local and write `res != null`. `res` is probably the `List<EntityChanges>` returned by the server call, so the comparison stays a plain reference check against null with the same outcome. It is still worth a quick look at how `res` is typed, in case some custom equality operator makes the two forms differ. I am not touching the loop condition, the order in which changes are applied, or how `LastModificationId` moves forward. This is naming only, and folding the whole thing into a larger refactor would blur that.

Since behaviour should not change, compiling cleanly is the main check. After that, a test should confirm two things. Each uploaded record still maps the same columns to the same request keys, and a row whose call throws is still not queued. A null server response should still skip the apply step, and a non-null one should still be applied.